When our storage model records are serialized as data contracts, the Modify_ change-tracking flags come out mixed in with the column values. The serializer sorts unordered members alphabetically, so each flag lands wherever its name falls among the field names. That makes the XML hard to read and compare, and clients expecting a stable layout struggle with it. We want every model record to put its column values first and all its Modify_ flags together after them. The flags must still be serialized and must still round-trip correctly.

Right now every Modify_ property, such as Modify_SERVERPART_ID, Modify_COMMODITY_NAME and Modify_ISVALID, carries a bare DataMemberAttribute. The same is true in sibling model classes, where it is spelled DataMember or System.Runtime.Serialization.DataMemberAttribute. With no Order, DataContractSerializer places these members in the default group and sorts that group alphabetically. Uppercase column names like COMMODITY_ID sort before "Modify_", and names like SERVERPART_ID or SUPPLIER_ID sort after it. So the flags land in the middle of the value members. That interleaving is what we want to end.

The least invasive fix is to give only the flags an explicit Order of 1. Members without an Order still serialize first, in alphabetical order. Members with an Order follow, and within one Order value they are again alphabetical. Giving every flag Order = 1 pushes them into a single trailing block and leaves the value members untouched, as long as those really carry no Order. I still need to check that. I could number every member by hand, but that would be far noisier and easy to get wrong across many generated-looking classes. The property bodies and the backing fields stay as they are. Only the ordering metadata changes.

This is a change to the wire contract. DataContractSerializer reads elements in order, so a peer still using the old interleaved layout could have flags or values silently skipped when deserializing. Every model class and every consumer has to move together. That is why the same edit goes into each Storage.Model class, not just this one. The classes are many and some are not listed here, so I need to sweep all of them, whichever attribute spelling each uses. A test should serialize one populated record and check that every Modify_ element comes after the last value element. It should also deserialize the result and confirm the flag values come back unchanged.